The system transaction (audit log) reads and deletes use the table name tblSystem_Transaction, but inserts and updates write to tblSystemTransaction. As a result, looking up a transaction by audit ID, listing a user's transactions, listing by date range, and purging by date range all point at a different table name from the one the log is written to. Every read and delete should use the same table as the writes, so that audit entries can be found and purged. The file also carries an unused namespace import that should go.

In RSystemTransaction the SQL strings disagree about the table name. INSERT_TRANSACTION and UPDATE_TRANSACTON both target tblSystemTransaction. GET_TRANSACTION, GET_TRANSACTIONS_BY_ID, GET_TRANSACTIONS_BY_DATE and DELETE_TRANSACTION all name tblSystem_Transaction. If the database only has tblSystemTransaction, the reads and the purge probably fail with an invalid-object error. If some other table with the underscore name exists, they run against the wrong data. Either way, entries written through this class cannot be read back or cleaned up.

I am treating the write side as correct and renaming the four read and delete statements to tblSystemTransaction. The other direction, renaming the writes, would only make sense if the schema used the underscore form, and I should confirm the real table name in the schema scripts before settling this. I am leaving the WHERE clauses as they are, including the inclusive end date in GET_TRANSACTIONS_BY_DATE and DELETE_TRANSACTION, which keeps rows before midnight of the day after @endDate. Only the table name changes. I am also dropping the using for GalsaRel.LobbyCentral.Common, which this file probably no longer needs. Several sibling files drop the same import, so I need to check that the build still resolves everything without it.

A test should insert a transaction and then read it back by auditID, by userID, and by a date range whose end date is the insert day. It should confirm the row is returned each time. It should then delete over that range and confirm the row is gone. A row stamped on the day after the end date should not match.